When a reader taps the story's top heading from the table of contents while inside a collection, the reader returns to the story's top level. However, the 이전 (back) navigation button can stay enabled even though there is nothing to go back to. The back button should reflect the real navigation state after such a jump, so that it is off at the story's top.

In the view model's table-of-contents handling, choosing an entry whose parent differs from the current content swaps CurrentSelviMexContent, using SavedSelviMexContent when the parent is "ViewSection", clears SelviMexContentItems and calls LoadCurrentSelviMex(false). The navigator buttons are probably only refreshed on other navigation paths. If so, after this jump the back button keeps whatever enabled state it had inside the collection. The simplest fix is to call UpdateNavigatorButtons right after the reload, inside that same branch, so the buttons are computed from the newly loaded content. Refreshing there, rather than patching the button's enabled flag by hand, keeps one source of truth. Whether other ToC branches need the same call still needs a look.

The existing test already opens the collection from the ToC by the heading "새로운 제목" and checks that the top-level items come back. I'll extend it so that, in the same pass, it finds the reader's Button whose CommandParameter is "GoBackward" and records its IsEnabled. The test then asserts that it is false. That pins down the state that should hold at the story's top after the jump.